Several navigation handlers across the views name the page they are about to push after some other page. Here a MyCountriesForTV page is held in a variable called aboutpage. These names mislead anyone reading the code. Each page variable should be named for the page it actually holds, and behaviour should stay the same.

In this handler I build a MyCountriesForTV page with the shared _sqlmanager. I set its back button and navigation bar to shown and push it. The variable holding it is called aboutpage, which points a reader at the AboutUs page instead. The same pattern repeats elsewhere: goMainmenu holds a Startuplanguage, goWebPage holds a GameDetailsPage, movedetails holds a Startupfavoriteteams, and _news_or_myteams also ends up holding Settings, MyCountriesForTV or AboutUs. These names probably survived from copy-pasted navigation code.

The fix is a pure local rename, so I'm calling it mycountriesfortv. I'm not pulling the repeated SetHasBackButton, SetHasNavigationBar and PushAsync sequence into a shared helper. That would change structure across many files, while the only goal is readable names. Nothing outside the method can see these locals, so no callers change. Each rename must cover every use inside its scope, and the compiler will catch any I miss. A test should only confirm that the same page is still pushed, with the back button and bar shown as before.